Every turret subclass currently has to repeat the same basic set-up. Otherwise a turret can end up without its turret slot type, its pitch and yaw limits, auto-aim, or a sane burst count, and unmanned or AI turrets then fail to aim or fire. The shared defaults should live in one place, so each turret only declares its own name, damage, charge time, range, power and price.

Right now PLTurret sets none of the common turret state itself, so each subclass has to supply ActualSlotType, the rotation limits, AutoAimEnabled and the rest on its own. Other component classes in this change are getting constructors that fill in their slot type and defaults, such as the recipe modules and warp programs. The turret base should get one too: ESlotType.E_COMP_TURRET, yaw from -180 to 180 and pitch from -90 to 90, auto-aim on with AutoAimPowerUsageRequest at 1, m_AutoAimMinDotPrd at 0.98 (roughly 11 degrees), m_BurstShotCount at 1, and an empty FireTurretSoundSFX.

A base constructor is better than a helper each subclass has to remember to call, because C# runs it before any subclass constructor. Subclasses can still override any of these values afterward. I still need to check that no subclass relies on the old field initial values, for example a burst count of 0 or a non-null sound string. A test should build a plain subclass and assert each default, then build one that overrides a single field and check that the override wins.